The ME_PE function wrappers in the Mekorma MICR dictionary assembly reach the dictionary root as `this.root` when they look up their scripts. That member is probably not an instance member, so the assembly does not build. This affects GetPrintJobCount, GetRandomFileName, InitializePDFPrinter, IsBenefitEmployee, IsRefundCheck and PrintCheckToPDF. The wrappers should compile and keep resolving the same ME_PE scripts, so that callers who invoke these functions see no change in behaviour.

Each wrapper's `WrappedScript` getter looks up a function script by name under the `ME_PE` form. It reads `this.root.Dictionary.Forms["ME_PE"].Functions[...]` and returns the result. The lookup logic is fine. The problem is the qualifier. `root` is probably declared static on the wrapper base or the enclosing form class, and C# does not allow a static member to be reached through an instance reference. Each of these getters therefore probably fails to compile. Other wrappers in the same namespace already write bare `root`, for example the argument setup that calls `root.PrimitiveToArgument`. That suggests the unqualified form is the one that resolves correctly.

The obvious fix is to drop `this.` and write `root` directly in each getter. The alternative would be to make `root` an instance member, or to add an instance accessor on the base class. That would mean changing shared infrastructure that other wrappers and any static `_Instance` accessors probably depend on. Qualifying with a type name would also work, but the bare name matches the surrounding code. Every lookup keeps its form name, `ME_PE`, and its function string exactly as they are, so the scripts that get resolved do not change.

The same `this.root` pattern appears in other wrapper files for the `ME_PE` and `MICR` forms, and they need the same treatment. I should also search the rest of the project for any remaining `this.root`. To pin this down, the assembly has to build. A check should also confirm that each wrapper's `WrappedScript` resolves to the `ME_PE` function of the same name when a dictionary is loaded. That includes GetPrintJobCount, IsRefundCheck and PrintCheckToPDF, among the others.